Across the UI scripts, lookups carry redundant casts: `(Transform)` wrapped around `transform.Find(...)` results, `(GameObject)` around `.gameObject`, casts on `GetComponent<T>()` results, and `(float)` on values that are already floats. They add noise, make the lookups hard to read, and hide the real types from anyone skimming the code. The noise should be gone from the gacha item view in ViewItemManpukuGacha and the related views, with behaviour left exactly the same.

In ViewItemManpukuGacha, each of the four child lookups (Label_GachaName, Label_GachaDescription, Label_Price, Btn_BuyNinniku) wraps `transform.Find(...)` in a `(Transform)` cast before going through `.gameObject.GetComponent<...>()`. `Transform.Find` already returns a Transform, so the cast is an identity conversion and does nothing at runtime. The same pattern runs through sibling views: `FindChild` wrapped in `(Transform)` in ViewItemBoss and ViewItemUnitBonus, `(GameObject)` on `.gameObject` in PanelClipInherit, a `(Root)` cast on `GetComponent<Root>()`, an `(ItemLabor)` cast on `mItemLabor` in DialogLaborEditChange, and redundant `(float)` casts in DeliveryAreaUnit's position math. I am handling these together as one cleanup.

I keep each fix minimal: drop the cast and keep the call chain exactly as written. I do not swap `Find` and `FindChild` here, and I do not reorganise the lookups into cached fields. Either would be a separate, behavioural-looking change that needs its own review. Nothing else in the gacha view changes. The `"\\n"` replacement, `getProperPrice(5)`, and the comparison `GachaPoint >= price` that enables the button stay as they are. For each `(float)` I remove, I still need to confirm the operand is already a float (for example `PREFECTURE_OFFSET_X`). Even if it were an int, the other operand in each product is already a float, so the arithmetic would still be done in float. A test should only confirm that nothing moves: same label text, same price string, same button state, same positions.